The scene manager files declare short local aliases (GestureState, GestureType, GestureActionStep) for the Tallenor gesture types. That means the same types go by two names across the code. Scene code should use the real Tallenor type names directly, so it reads consistently and is easier to search.

GameSelectPlaceSceneManager and GameSceneManagerBase each carry three using-aliases that map GestureState, GestureType and GestureActionStep onto the TallenorGesture* types in RenreRia.SceneManagement. That namespace is already imported through a plain using, so the aliases add nothing except a second name for each type. In this file the only place that uses an alias is InitSceneGestureTypes, which ORs Tap and Drag into mValidGestureTypes through GestureType. I'll drop the aliases and write TallenorGestureType there instead. The other two aliases appear unused in this file, but I'll confirm that by compiling rather than assume it.

Using-aliases are file-scoped, so removing them from the base class doesn't affect derived classes. Still, any other file that uses these short names without declaring its own alias will stop compiling, and I still need to check the other scene managers. There is no behaviour change: the same enum flags are set, so a build is the main check.